Two problems show up with postal flows sent to DocumentiPostali. When the same PDF is attached to two postal sends with different print options (one black-and-white, one colour), the service receives it as one file, so one of the sends gets printed the wrong way. The two should arrive as two separate copies, each really uploaded. Also, when the caller passes no logger of its own, the postalizer's outcomes, such as "Il flusso non contiene informazioni a chi fatturare.", are written nowhere. They should land in a log file in the temporary folder so failures can be traced afterwards.

On logging, CLogger holds a `LogFileName` that starts as null, and nothing assigns it. Entries get formatted but are never written to any file. I want a default location instead: `Postalizzazione.log` under `Path.GetTempPath()`. Writes already go through the static `_lock`, so parallel postalizers appending to the same file should stay consistent. In the existing test for a flow without billing data, after both `Valida` and `InviaAsync` fail, I also assert that the file contains the billing message. Leaving the field null and requiring every caller to supply a logger would keep the silent default that caused the problem.

On duplicates, the flow sent to DocumentiPostali probably identifies a document by its file, so two `CInvioPostale` that share a `CDocumento` built from the same path collapse into one `nomeFile`. Yet the `COpzioniStampa` belong to each send. My fix is to keep one copy per print variant rather than merge by source, so that each `nomeFile` carries its own colour setting. The same document with identical options could probably still be shared, and I would not change that case. I still need to check where the file names are generated and where the upload list is built, so that both use the same per-variant name.

The new test builds two sends from one `Flussi.NuovoPdf()`, one `Colore.BiancoNero` and one `Colore.Colore`, both `Impaginazione.Fronte`. It reads the `nomeFile` elements from the received data and requires two distinct names. It then checks that every name appears in the `.files` list that the fake service records under the shared state folder, which proves both copies were actually uploaded and not just referenced. The test file needs the `OggettiPerFlusso.Documenti` namespace for `CDocumento`.